The data import processors no longer compile after the shared enums moved into jalsaRen.Core.Enums. The workflow state processor refers to an ActionEventType that is now ambiguous and to an OnBoSave value that no longer exists. It also calls GetActions and ValidateFlowActions with arguments that no longer match. Import must build again, and workflow actions must still be checked when the state column is imported.

Today the processor imports several namespaces that each expose an ActionEventType. After the enum consolidation, the unqualified name is probably ambiguous. It asks ActionHandler.GetActions for ActionEventType.OnBoSave, and the consolidated enum calls that event OnSaving. GetActions now also expects an extra boolean. I need to check what that flag means in ActionHandler. I expect passing false keeps the earlier import behaviour, but I want to confirm that before relying on it. I'll settle the ambiguity the way the other GUI workflow files do, with a using alias pointing ActionEventType at jalsaRen.Core.Enums. The alternative is to qualify every use, which adds noise. I'll also rename the comment so it still matches the event it describes: each unsatisfied OnSaving action is reported separately and the state is not set. ValidateFlowActions is called with fieldDefinition, which is probably typed as a broader definition than the ImportFieldDefinition parameter now requires, so an explicit cast is needed at that call.

The cast assumes the state field's definition really is an ImportFieldDefinition. That holds if every definition reaching this branch comes from the import mapping, which still needs a look. Otherwise it throws instead of failing the row cleanly. The sibling processors, such as SupervisorFieldProcessor and the Outlook stub, need the same kind of adjustments to build. A test should import a row that changes workflow state where an OnSaving action cannot be satisfied. It should check that each failed action appears as its own result and that the state is left unchanged.